On the congregation report, the disfellowshipped counts for the 3-, 6- and 12-month columns each take in one month too many. For a selected month of April, the "3 month" figure counts removals from January 1 through April 30. That is four calendar months, while the other report windows cover the selected month plus the two before it. The 6- and 12-month figures overshoot the same way. The totals should cover exactly 3, 6 and 12 calendar months, ending with the selected month, so they agree with the rest of the report and the numbers are not inflated.

Right now the monthly count, PublishersDisfellowshippedCount, matches removals with a DateOfRemoved from the first of reportUntilMonth up to, but not including, the first of the next month. The rolling counts use the same exclusive upper bound, reportUntilMonth.Date.AddMonths(1). Their inclusive lower bounds are reportUntilMonth.AddMonths(-3), -6 and -12. Because the lower bound is inclusive and the window also contains the whole selected month, each span is one calendar month too long. The comment above them even admits this: for April 1 the "3 month" count runs from Jan 1 to Apr 30, which is four months.

The fix is to step back one month fewer: -2, -5 and -11. A window of N months ending with the selected month starts N−1 months before it. With April selected, that gives Feb 1 to Apr 30 for the 3-month count, Nov 1 to Apr 30 for the 6-month count, and May 1 to Apr 30 for the 12-month count. I could instead keep -3/-6/-12 and make the lower bound exclusive, but that would still start mid-way even if reportUntilMonth is always the first of a month. Shifting the offset and keeping the inclusive comparison follows the same pattern the monthly count already uses. I will also rewrite the comment so it describes the new span and no longer calls this an exception to the report windows.

This only works if reportUntilMonth is the first day of a month, which the comment's example ("a selected April 1") suggests. If a caller ever passes a mid-month date, every window, the monthly one included, would start mid-month. That is probably worth checking where reportUntilMonth is set. Year boundaries are handled by AddMonths: January minus 2 gives November of the year before. The remaining conditions stay as they are: Removed must be true and DateOfRemoved must be non-null. The cells these values go into, such as Rows[4].Cells[2] with its "*" suffix, stay the same. The other rolling counts in this method may have the same off-by-one and still need a look.

A test should put removals on the exact edges and confirm the boundaries. Take April 2024 as the selected month. Removals dated Feb 1 and Apr 30 should count toward the 3-month total, while Jan 31 and May 1 should not. The 6-month window should start on Nov 1 and the 12-month window on May 1 of the previous year. A case with the selected month in January or February would confirm the window reaches correctly into the previous year.